The method in the Config business class that builds the list of DetalleViewModel items from the questionnaire definitions uses throwaway local names: temp, ltp and vc. Anyone reading the combo-building logic for list-type ("L") characteristics has to work out what each variable holds. This is part of a wider readability cleanup across the project. The wanted outcome is that these locals carry descriptive names, so the code explains itself. The behaviour must stay exactly the same: same view models, same combo dictionaries, same ordering and same empty "-1" entry.

The method walks definicionesCuestionario with ForEach. For each definition it creates a DetalleViewModel and fills its definicionCuestionario from the entry's fields and the matching characteristic, looked up by CARA_CODIGO. When CUMPLIMIENTO is "L", it gathers the VALO_CODIGO values linked to the entry's LIST_CODIGO. For each code, it builds a small dictionary by splitting VALOR at the first ";" and adds the first key/value pair to valoresCombo. If the combo is not empty, one of two things happens. If DESCCORTA_COMPONE is false, or it is true and the only key is "1", a "-1" → "" entry goes first and the rest follows, ordered by key. Otherwise, when there is more than one entry, the combo is only reordered by key. Finally the item is appended to listaDetalleVM.

Nothing is functionally wrong. The problem is naming. "temp" is the very object the method adds to the list it returns, not scratch data. "ltp" says nothing. "vc" hides the fact that it is the combo with a blank option placed first. The same cleanup is going on elsewhere, where locals like str become mensajes and incidencias and magic numbers become enum values. This method should read the same way.

I'll rename temp to detalleVM, which matches the listaDetalleVM collection it feeds. ltp becomes claveValor, since it holds the key/value pair parsed from VALOR. vc becomes valoresConVacio, describing the values with the empty entry at the front. I thought about going further while I'm here. I could pull the ";" split into a helper, or stop building a whole dictionary only to read its first entry. I could also make the FirstOrDefault().ToString() calls null-safe. Each of those changes behaviour in edge cases, or at least the shape of the code, and this change is meant to be a pure rename. So I'm leaving the logic as it is.

A few edge cases must stay exactly as they are. A VALOR with no ";" makes IndexOf return -1, and the Substring call then throws. If no value row matches a code, claveValor is empty and FirstOrDefault().ToString() throws. A duplicate key across codes makes Add throw. A rename must not change any of these paths, so I won't touch the expressions beyond the identifiers. The lambda parameters e, a, b and pair stay as they are. They are scoped to their expressions, and the new names must not clash with them or with anything in the enclosing method. detalleVM, claveValor and valoresConVacio are all new in that scope.

Nothing outside the method needs to change. All three are locals inside the ForEach lambda, and the return value listaDetalleVM is untouched. I still need to check that no commented-out or #if-guarded code in the same block refers to the old names.

A test, if one is added, should pin down the current output for a few definitions. First, a non-"L" entry, whose valoresCombo should stay null. Second, an "L" entry with DESCCORTA_COMPONE false, which should get "-1" first and the other keys sorted. Third, DESCCORTA_COMPONE true with a single "1" key, which should also get the "-1" entry. Fourth, DESCCORTA_COMPONE true with several keys, which should be sorted with no blank entry. Running it before and after the rename confirms that nothing moved.